The GridLine class in DravoTec.WinForms keeps its state in private fields with meaningless names: ami, amh, amj, amk, aml and amm. Anyone reading or changing the serialization, reset logic or default-visibility rules has to work out what each field holds. The fields should get descriptive names that say what they store, in line with the cleanup going on in related classes such as Grids and TitleDockable. Behaviour has to stay exactly the same. Serialized property names, defaults, reset semantics and the public surface must not change.

GridLine holds a PropertyManager in ami, built from a static string array amh. That array is filled in the static constructor with "Visible" and "TickMark". Four other fields hold the actual state. amk is the value behind the Visible property, aml backs TickMark, amj is read and written by the property exposing major-ness, and amm is the flag whose setter calls ResetVisible and ResetTickMark. The code itself shows what each one means. DefaultVisible returns amj?!amm:false, so a gridline is visible by default only when it is major and not hidden. DefaultTickmark returns None when amm is set and Outside otherwise.

The problem is only readability. The names tell me nothing, and the same kind of cleanup is happening in neighbouring classes. TitleDockable's p and IncrementNumericEffect's it are becoming propertyManager, and Grids' amn becomes propertyNames. I will follow that convention: propertyManager and propertyNames for the infrastructure fields. For the state fields I will use isMajor for amj, isVisible for amk, tickMark for aml and forceHide for amm. I pick forceHide because setting it suppresses visibility and switches the tick mark to None. I considered wrapping each field in an explicit auto-property or merging them into the public properties. That would change the structure instead of just the names, so I will keep the fields private and keep every method body as it is.

One subtlety is the field named tickMark inside a class that also has a TickMark property and uses a TickMark enum. The constructor already writes DravoTec.WinForms.TickMark.Outside with the full namespace, and DefaultTickmark does the same. So the case-sensitive field name should not collide with the enum or the property. The casts in Save and Load, such as (TickMark)reader.ReadEnum and (ulong)(int)tickMark, still refer to the type. The other thing to watch is initialization order. propertyManager's initializer reads the static propertyNames, which the static constructor assigns before any instance exists, so renaming does not disturb that.

The serialization keys are string literals ("Visible", "TickMark") and stay untouched. That means saved documents remain compatible. The PropertyIndex.VisibleIndex and PropertyIndex.TickMarkIndex lookups are also unchanged. I have to rename every use in ResolveNestedProperties, RestorePropertyManagers, ResetDirty, MakeSetDirty, Save, Load, the ShouldSerialize and Reset methods, the constructor, the default getters and the property accessors. If I miss one, the compiler will catch it because the old names disappear entirely.

Anything outside this class that reaches these private fields by reflection or by name would break. Nothing should, since they are private, but a quick search for the old identifiers across the project is worth doing. Grids now calls its major and minor GridLine instances by those names, and it probably sets the major and hide flags through the public properties. Its code is changing in parallel, so I should confirm it compiles against GridLine's unchanged public members.

Tests should pin down behaviour rather than names. A major gridline without the hide flag should default to visible with an Outside tick mark. Setting the hide flag should reset visibility to false and the tick mark to None. A non-major gridline should default to not visible. A Save/Load round trip should preserve explicitly set Visible and TickMark values and report them via ShouldSerialize. With a non-template reader, a missing key should fall back to the reset defaults.